The test suite has no way to check what the plugin returns for a meter's event journals over a date range. It needs a short way to read a journal source between two dates, then fetch each event's time and code. Then journal tests for pointer, CE208, numbered, cash and DLMS meters can assert results without repeating the native plumbing.

The test helper file already has small static unsafe classes, such as Data, that wrap the native Module1 calls the host makes. There is nothing like that for journals. Reading events takes two calls. GetJournalEvents takes a session, device, item, source, two DATETIME bounds and a pointer for the count. GetJournalEventCode then hands back the DATETIME and code for each index. Building DATETIME structs field by field in every test would be noisy, so I'll add a Journal class. It has a private converter from System.DateTime, a Read that asserts the call returns 0 and gives the count, and a Time that returns a System.DateTime and passes the code out.

Read passes null for the last argument, since the tests only need the count. The converter casts each field to short. Seconds stay whole, because the DATETIME I build only fills Year to Second. Time ignores the return value of GetJournalEventCode. Tests must call Read first so the plugin has the events loaded. The journal tests should pin down the event count inside the interval, the timestamp and code at a given index, and that an interval with no events gives zero.